In the two handlers that reload the data sheet, after a bar item is clicked and after a tree node is selected, the placeholder passed by reference to `bus.LoadData` is named `permission`. It only carries `System.Type.Missing`, so the name suggests a permission check that never happens and misleads readers. The variable needs a name that says it is an omitted argument, with behavior unchanged.

Both handlers build a condition of the form fkcolumn='value', doubling single quotes in the key. They then declare a local object set to System.Type.Missing and pass it by ref as the third argument of bus.LoadData, together with CDataTable.NewObj.Table and m_queryTable. The result is cast to DataTable and bound to sheetData. The local is called `permission`, but nothing in these lines sets or reads a permission. It is simply the standard way to skip an optional by-ref parameter on this business object. Anyone reading it would reasonably go looking for an access check that isn't there.

I am renaming the local to `missing` in both places, keeping the same value and the same argument position. Whatever LoadData does with that parameter stays exactly as it is now. I'm not inlining System.Type.Missing, because the parameter is passed by ref and needs a variable. Nothing else changes: the condition building, the quote escaping, the data binding and the SetDataGridStyle call all stay the same. No new test is needed beyond checking that both handlers still load the filtered rows as before.